The pop counter in the ball-hit component is called `tempcnt`, which makes it sound like a throwaway value. In fact it decides when the level is complete. Give it a name that says it counts ball pops, so readers of `levelcheck` understand the completion condition. Behaviour must not change.

`tempcnt` is a private int in the ball-hit class. It goes up by one each time a ball is hit, deactivated, has its particle effect played and the reveal sound triggered. `levelcheck` is then called and compares it with `Balls.Length` using `>=`. A comment there already says the value counts pops, not distinct balls. The name hides that, and it looks like a leftover scratch variable that someone might reuse or reset carelessly. I want to rename it to `popCount` so the name matches the comment and the condition.

This is a pure rename. I am not tightening the check to count distinct balls. That would change behaviour, and the comment deliberately describes the current rule. The field is private, so only its three uses inside this class change, with no outside callers. A test should show that completion still fires once the number of pops reaches `Balls.Length`, exactly as before.